The Save button's text color is set from a local named "green" that actually parses the blue button font color from app state. The name misleads readers and duplicates an existing value. The setup should read plainly and the button must look the same.

In the color setup, the Save button gets its background and focus colors from greenCategoryTableSelectionFontColor and blueButtonFocusColor. Its font color comes from greenButtonFontColor, which is a fresh Color.ParseColor of SalesAppApplication.State.BlueButtonFontColor. So the name says green but the value is blue. The method also already has a blueButtonFontColor in scope, and it probably holds that same parsed value. I still need to confirm it is parsed from BlueButtonFontColor and not from some other state key. If it came from another key, switching to it would quietly change the button's text color.

I could rename the local to something accurate. But that keeps a second parse of the same setting, which is pointless. The simpler fix is to drop greenButtonFontColor and pass blueButtonFontColor to Save.SetFontColor. The Cancel button and the loading bar color stay as they are. This is the same kind of tidy-up of redundant or misnamed locals I'm doing in the login activity and the media fragment. A check should confirm that the Save button's text still renders in the configured blue button font color.